The approval-flow queries in our shared services pass the stored-procedure action type as bare numbers (1, 2, 3). Readers cannot tell that 1 means a plain fetch and 2 means the fetch of items the user has already actioned, and the numbers could drift apart between services. I want these calls to state their intent by name, with identical behaviour.

In this service the approval lookup builds a DynamicParameters and sets @ActionType to 1 for the first query, scoped by ModuleId, MerchantCode and the lower-cased RoleName. Then, when hasActed is false, it sets @ActionType to 2 for a follow-up query. The same literal pattern shows up in the normalisation service and the TCC service, and the TCC service also uses 3 for its history query against Sp_TCCModification. None of these numbers says anything on its own. The real meaning lives in the stored procedures' branching.

I'll use the shared StoreProcedureAction enum from RevenueCompanionSuite.Domain.Constants, with GET, ACTIONED_GET and GET_HISTORY, and cast it with (int) at each call site. I'm casting instead of passing the enum directly so that Dapper still sends an int and the procedures get the same values. The enum's underlying values must be 1, 2 and 3, so I need to check its definition. A test should pin those numeric values so a reorder can't silently change which branch the procedure runs. This file only needs the using directive and the two replacements.